The field holding the expected identity bytes in the HID communicator has an unclear name, `dai1_a_SGR2`, and nothing about it says what it is for. Anyone reading the reply handling for command 0x00 has to puzzle out what it means. Give it a name that says plainly what it holds, so the identity check reads clearly. The behaviour must not change.

The HIDcomminucator class keeps a private five-byte array holding 'a', '-', 'S', 'G', 'R'. The summary above it already says this is the identity block expected in reply to command 0x00, followed by the hardware and software revision. Today the array is named `dai1_a_SGR2`, which says nothing about that purpose. The receive path uses it several times. When both the input and output control bytes are 0x00, it sets ibuf.control to 0x04. It then checks that the buffer length equals the array length plus two, compares the buffer byte by byte, and on a full match reads HardRevision and SoftRevision from the two bytes after the prefix and sets control back to 0x00. I am renaming the field to `identity`, which matches its doc comment, and updating every use in that block.

This is a pure rename. The bytes, the length check, the offsets and the control values all stay the same. Because the field is private, any other references can only be inside this class, so I still need to search the rest of the class for the old name before building. I am leaving the trailing "Matching aSGR" comment and the misspelled class name alone to keep the change narrow. No new test logic is needed, though a check that a well-formed identity reply sets both revisions and clears control to 0x00 would confirm the rename changed nothing.